Several UI tests need to drive a modal dialog opened with ShowDialog: they poll with a timer until the dialog appears, then fill it in and close it. Today this timer-and-wait logic is written out by hand in some tests. Others borrow it from a helper kept inside the expediente test class, which another test class already reaches into. This duplication makes the tests harder to read and easy to get subtly wrong, for example by forgetting to dispose the timer when the trigger throws. The wait-for-modal behaviour should live in one shared place with the other screen helpers, and every test should use it.

Right now the expediente tests hold an internal static PlModal(cNombre, accion, disparo). It starts a WinForms Timer with a 100 ms interval. On each tick it asks Pantalla.Abierta for a form with the given name and returns early if none is open yet. Once it finds one, it stops the timer and runs the action on that form. The trigger runs inside try/finally so the timer is always disposed. The vacunas and cirugías tests call it directly, and another test class reaches across with ExpedienteTests.PlModal. The caja corte test and the medicamento test don't use it at all. They repeat the same timer, tick, stop and dispose sequence inline, without the finally, so an exception from the click would leave the timer alive.

The helper clearly belongs next to Abierta, Clic, Control and Mensaje in Pantalla, the shared screen helper. So I'm moving it there as a public Modal with the same signature and body. Inside Pantalla, the bare Abierta call resolves on its own. I'll spell out System.Windows.Forms.Timer because that file may bring in another namespace with a Timer type; I'd rather be explicit than depend on its usings. Keeping the parameter order of name, action, then trigger means each call site only needs the name swapped.

The inline copies need more care. In the caja test, frmCorte used to be a captured outer variable that the tick assigned. Now it becomes the lambda parameter, and the outer declaration goes away. I should check nothing after the click still reads it. The medicamento test pattern-matched the result as frmAgregarMedicamento. With Modal the parameter is a plain Form. The body only passes it to Pantalla.Control and Pantalla.Clic, which probably take Control or Form, so the loss of the concrete type should not matter. One behaviour difference: the old check also skipped forms that had the right name but the wrong type. Matching by name alone is fine here.

No new tests are needed, since this is a refactor and the existing vacunas, cirugías, corte de caja, medicamento and button hit-test scenarios already exercise every path. What they should pin down is unchanged: the modal gets filled and saved, and the assertions that follow the dialog still pass. I also need to make sure nothing else still references ExpedienteTests.PlModal, since that name stops existing.